The service sends to its peers (the app and the updater) from several threads at once. When two sends overlap, a second pipe connection can be opened, and the peer never reads what goes over it, so messages are lost. Connecting and writing must happen one at a time.

Sender has CreateWritableClient. It reuses _writableClient only if that client exists and is connected. If it is missing or disconnected, a new one is made. SendMessageToClient writes through that client. Both the app messenger and the updater messenger call into this from their own threads. If two threads find the client missing at the same moment, both connect. The peer reads one of the connections, and whatever is written on the other is gone. Writes can also interleave on the shared client. The smallest fix is to mark both methods with MethodImplOptions.Synchronized. That way only one connect and one write run at a time, and I don't need to add a lock field. It locks on the instance. That should be fine here, but I should check that nothing else locks on Sender, and check how Synchronized affects calls from one method into the other. I'll add a comment explaining why.

For tests, I want to run MireZa with a real MitaZo on one pipe layout. One case starts the updater before MireZa, the other starts it after. The test plays the app. It should confirm the updater logs "DeviceUUID set" and "Service received: logIn", and that "issueToken" arrives. That shows nothing is dropped when both messengers are active.